Enemies that are meant to fire in bursts only ever fire one shot, then wait the full shot delay before the next. A burst should be rafaga + 1 shots, with a short gap of 10 frames between them, and only then the long wait of shotSpd. Without this, burst-firing enemy types play the same as single-shot ones, and their bullet patterns are much thinner than intended.

When shotTimer reaches zero, the enemy checks rafCount <= rafaga. If true, it resets rafCount to 0, sets shotTimer to shotSpd and fires. Only if false does it take the short 10-frame wait and increment rafCount, and that branch never fires. rafCount is reset to 0 on every shot, so with any non-negative rafaga the condition is always true. The burst branch can never be reached, so every enemy fires single shots spaced by shotSpd. The check is backwards, and the increment is in the branch that never shoots.

I'll make every expiry of the timer fire a bullet and only decide the next wait. While rafCount < rafaga, I increment it and set the timer to 10. Otherwise I reset it to 0 and wait shotSpd. That gives rafaga + 1 shots per burst. With rafaga 0 an enemy still fires single shots spaced by shotSpd, as before. Bullet creation, the acc spread and the sound stay unchanged, and the old trailing else goes away. I'll add a comment stating the burst rule. A test should spawn a burst enemy such as type 43 and record the frames it fires on. Because the timer counts 10 down and fires on the following frame, shots inside a burst should be 11 frames apart. The gap after the third shot should be clearly longer, over 60 frames. Aimed shots are also worth a check with a type-41 enemy, whose shot should land within the spread of the line to the hero.